A MarkovChain of a reference type such as string cannot learn a sequence and then return its end. The end of a word is marked by default(T), which is null for reference types. Null cannot be a Dictionary key, so learning or generating breaks. The chain should handle any T, including strings, and return null as the "end" value after the last learned element.

Right now `_frequencies` maps each `SubChain` to a `Dictionary<T, int>` counting which value came next. `AddOneCount` adds `next` directly as a key. When a word ends, the end marker is probably default(T) (the field comment and the new test suggest this). For a value type that is fine. For `string` or any class it is null, and Dictionary rejects null keys, so learning a word of strings fails. The fix I want is to wrap each next value in a one-element `ValueTuple<T>`. That wrapper is a struct, so it is never null, and it still uses T's equality for hashing. I can then keep the Dictionary and avoid a separate "end" counter or a custom comparer. Those would touch more code and leave the serialization shape harder to follow.

Every place that builds the inner dictionary has to move to the wrapped key: the order constructor, the `GenericConstructor` that reads "Frequencies", and the lookups in `AddOneCount`. The picking loop unwraps with `.Item1` before returning. The sister implementation needs the same edit, and so does the field declaration and its comment. Data serialized before this change probably won't read back without a look at the reader. A test should train a first-order string chain on "ships", "fly". It should then check that empty input gives "ships", that "ships" gives "fly", and that the full word gives null.